The telemetry service must call the remote endpoint with a request type now, and build the telemetry's own request object. Right now it cannot name that type, and the request-object name probably resolves ambiguously, so the service does not build against the updated endpoint contract.

This file imports both AlbeLix.Models.Remote.Models and DrabeRex.Model.Telemetry.Remote.Models. It still needs the AlbeLix models for the response type. IRemoteTelemetryEndpoint now has RequestAsync and Request, and both take a RemoteRequestType from AlbeLix.Models.Remote.Enums. That namespace is not imported here yet. RemoteEndpointRequest probably exists under both model namespaces, so an unqualified use is ambiguous. The endpoint class and the interface already solve this the same way: they import the enum namespace and add an alias pointing RemoteEndpointRequest at the DrabeRex telemetry model.

I follow that pattern. Dropping the AlbeLix models import would lose RemoteEndpointResponse. Fully qualifying every construction spreads noise through the service. The alias keeps the call sites readable. Each call into the endpoint still needs to pass the right RemoteRequestType, and I still need to check which value each send path should use. A test should confirm that single and batch sends reach the endpoint with the telemetry request type and the intended request kind.